When a device's network type contains "nb" but is not exactly "nbIot" (for example "nb-wifi"), the request stores the access key under one field, but the cloud checks look for it under the other. The request-building check and the cloud checks should agree on which field holds the key, so such devices authenticate consistently.

Right now the request branch tests tokenInfo.result.type.Equals("nbIot") or Contains("gprs"), while the cloud checks further down split on Contains("nb"). The existing comment already admits the mismatch: a type like "nb-wifi" falls to the auzkey branch when the request is built, but the cloud side treats it as nb and expects the other field. GetConfig reads the key back as Authkey or Auzkey, so the two halves have to classify a type the same way or the key ends up somewhere nobody reads it. The simplest fix is to make this branch use Contains("nb") too, matching the cloud checks rather than narrowing those to an exact match. Any type containing "nb" then goes through the same branch on both sides.

Both tests stay case-sensitive, so "NBIot" still misses; I leave that alone and keep the comment saying so. Contains("nb") is broader and catches any type with "nb" in it. That is fine as long as the cloud checks use the same test. I should still look over the cloud checks and GetConfig to confirm they really use Contains("nb"). I'll rewrite the comment to describe the shared test. A test should run "nbIot", "nb-wifi", "gprs" and a plain type such as "wifi" through both paths and assert that the key sits in the same field each time.